In the wrapper classes that call into the native runtime (UltimateBigGatling, UltimateCactus, SaveMenuBtn, TravelStoreBtn and others), the variable that receives a native exception pointer is named in several inconsistent, generic ways: val in some places, intPtr in others. In SaveMenuBtn it even sits next to an unrelated intPtr2. A reader has to trace each call to work out which pointer is the exception slot and which is the call's result. I want that variable to have one clear, consistent name in every wrapper method, so these files read uniformly and reviews go faster. Behaviour must not change.

Every wrapper method in UltimateBigGatling follows the same pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to fail early if there is no native object. It then calls IL2CPP.il2cpp_runtime_invoke and passes a local IntPtr by out. Last, it hands that local to Il2CppException.RaiseExceptionIfNecessary. For PlantShootUpdate, Update and Shoot1 the method info is first resolved through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes its method info directly. Shoot1 also keeps the invoke's return value in intPtr and maps it to null or a pooled Bullet.

The out local in this file is named val. That name says nothing, and it is easy to mistake for a return value, especially in Shoot1, where a second pointer holds the real result. Other wrappers use intPtr for the same slot. In SaveMenuBtn that puts intPtr, the exception, right next to intPtr2, the result, which is backwards from what the names suggest. Nothing is broken. The cost is readability, and the naming is inconsistent across the whole set of generated-style wrapper files.

I will rename the out local to exc everywhere it receives the exception pointer. The name is short, it fits the parameter it feeds, and it can't be confused with a result. I considered renaming the result locals too, for example intPtr in Shoot1 and intPtr2 in SaveMenuBtn, but I am leaving them alone. Once the exception slot has a clear name they are no longer ambiguous, and keeping the change to one identifier makes it easy to check by eye. I also leave declaration style as I find it. UltimateBigGatling declares the local without an initializer. SaveMenuBtn initializes it with default(IntPtr). Changing either would go beyond a rename. Call shapes stay as they are, including the (void**)null argument and the virtual lookup.

The edge cases come down to scoping and shadowing. Each method declares its own local, so renaming within one method cannot collide with another. Before renaming, I need to confirm that no method already has a parameter or local named exc, or the rename would fail to compile or bind to the wrong variable. The methods I am touching take no parameters, so the risk there is low. In Shoot1 the name must change in both places where the exception local is used and must not touch intPtr. The return expression still reads intPtr and Il2CppObjectPool.Get<Bullet>. The same check applies to UltimateCactus.GetBulletType, where the result is unboxed from intPtr.

The same rename has to go through UltimateCactus (GetBulletType, StartShooting, StopShooting, Update, ctor), SaveMenuBtn (OnMouseUpAsButton, ctor) and TravelStoreBtn (OnMouseUpAsButton, Quit, ctor). It probably also has to go through the other wrapper classes that use this invoke pattern. I still need to search for every out val and out intPtr passed to il2cpp_runtime_invoke so nothing is missed. The existing comments talk about dispatch and exceptions, not variable names, so they stay accurate without edits.

Because this is a pure rename, a test should show that behaviour is identical. The project must still compile. A native exception raised from, say, Update or Shoot1 must still come back as a managed exception. Shoot1 must still return null for a zero pointer and the pooled Bullet wrapper otherwise. A quick check that these wrappers still work in the game, with clicks on SaveMenuBtn and TravelStoreBtn and shooting from both plant classes, would confirm that nothing was bound to the wrong variable.